Two battle tests for stage 1-2's treasure monster each repeat the same six lines: make a game, make a veteran player, mark stage 1-1 as cleared, sortie into stage 1-2 and wait for the battle scene. Any change to how this stage is reached has to be made twice, and the two copies can drift apart. I want the tests to reach the stage 1-2 battle through one shared, documented step. The second test must still have the player data, and neither test's behaviour should change.

Right now TreasureThatGetsAwayEndsItsWave and TreasureBeatenIsShownOnTheResult open the same way. Each builds a new Game and calls QuestTests.Veteran for the user. Each sets u.Stages["1_1_1"] to a cleared StageRecord, calls QuestTests.ToSortie(game, "2") and then QuestTests.Sortie. Each waits up to 300 for game.Scene to become "Battle". The first test never uses u after the stage-1-1 record. The second test keeps it for later checks on the result.

I'll pull this into one private static helper that returns the Game and hands back the UserData through an out parameter. The first caller can discard the user with `out _`, and the second takes `out var u`. I prefer this to a fixture or a constructor setup because the file's other tests don't all start in stage 1-2, and a shared setup would run for them too. The tests keep `using var game = ...` on the returned Game, so disposal at the end of each test works as before. The battle-scene assertion moves into the helper, which keeps a failed sortie a test failure. A short summary on the helper will note why this stage matters: a treasure monster is in its first wave.

The same kind of cleanup is happening for the skill-up confirm steps in another test file, so this matches that direction. No test logic after the battle starts should change. Both tests should still pass as they are. That they do is the check that the helper sets up exactly what the inline code did.